Art-Net devices found by the scan service go into the device registry tagged with the generic scan discovery source. That hides which protocol found them. Evidence from ArtPollReply packets should instead be attributed to Art-Net, so the registry and its consumers can tell Art-Net discoveries apart from other scans.

Today ArtNetScanService turns each ArtPollReply into an output config. It reads ScanRegistry once into a local so a concurrent StopScan can't race the null check. It then submits EvidenceAdapters.FromOutputConfig(config, DiscoverySource.Scan). The XML doc on ScanRegistry also promises DiscoverySource.Scan. The evidence itself is specific to Art-Net, so labelling it with the generic value loses the protocol. The registry is apparently being reworked, with device ids now resolved from evidence and the connection states renamed. Given that, this is the point to attribute the source precisely. I'll pass DiscoverySource.ArtNet at the submit call and update the doc comment to match. The read-once pattern for the registry stays as it is.

I'm assuming DiscoverySource has, or gains, an ArtNet member. Any registry logic that branches on Scan, such as merge priority or staleness rules, probably needs a look so Art-Net evidence isn't treated differently by accident. A test should feed a poll reply through the service with a fake IDeviceRegistry and assert that the submitted evidence carries DiscoverySource.ArtNet. It should also check that nothing is submitted once StopScan has cleared the registry.